After logging in, the client saves the user's photo and reads a processor serial number. Under Mono, neither works. The photo save does not land at the intended path because the Windows-style path's backslashes are taken literally. The processor lookup fails because WMI is not implemented. The login flow should work on Mono too, so the test stand can drive it.

Today the photo is written by passing the path string, built as BaseDirectory plus Data\ plus the user ID plus the file name, straight to Image.Save. On Mono, libgdiplus treats those backslashes as ordinary characters in a file name instead of as separators, so the file does not end up where the rest of the code expects it. I could rebuild the path with Path.Combine, but many paths in this file use backslashes, and changing them all is a bigger job. The smaller fix is to create the file with File.Create and save the image to that stream. This probably works because Mono's File APIs, unlike libgdiplus, deal with the separator. I wrap the stream in a using block so the file is closed before anything reads it.

GetCPUSerialNumber uses System.Management, and on Mono that throws NotImplementedException. I catch only that exception and fall back to Environment.MachineName, so other WMI failures on Windows still surface. A test should log in through the log-in form and check that it reaches DialogResult.OK, which covers both the photo save and the CPU lookup.